In LESS, operators inside a declaration value that has several space-separated parts are not spaced by the formatter. For example, `a { padding: @pad*2 @pad+1px; }` should come out as `a { padding: @pad * 2 @pad + 1px; }`. Single-part values already work, and multi-part values such as padding and margin shorthands should read the same way.

In `Declaration`, the value goes into an assignment node. `this.List(0)` parses it into one part, and that part is emitted as a single child with `this.Emit(value, part)`. If the value has several space-separated pieces, the part is probably a `CssTags.SequenceExpression`, so the assignment gets one child that wraps the whole sequence. The operator spacing reads the assignment's own children, so it probably never reaches the binary operations inside the sequence. That would explain why a lone `@pad*2` gets spaced and `@pad*2 @pad+1px` does not.

My fix is to flatten one level. When the part is a `SequenceExpression`, I emit each of its children directly under the assignment. Otherwise I emit the part itself, as before. This keeps the sequence's structure intact for every other consumer and only changes which children the declaration's assignment has. I still need to check that nothing else expects a single child there. The doc comment should also be updated to say this. A test in the LESS formatting suite should format `a { padding: @pad*2 @pad+1px; }` and expect both operations spaced while the single space between the two parts stays as it is.